In the save/load screen, the code that builds the "time played" label for each save entry keeps its text in a local with a meaningless name, so the intent is hard to see. Give it a name that says what it holds, with no change in behaviour.

In LoadSaveUI, the block that fills the save entry's grid builds a string in a local called text2. It starts from Localization.GetGeneral("time_played"). It is then placed into the "build_single" order template through the {build} placeholder, and {name} is filled with StrConversions.GetTime of saveFileInfo.Time_played. The result is passed to LabelPresets.GetDefault, given 0.5 opacity and placed at row 1. The name text2 only says "a second text after text". A reader has to trace three assignments to learn that it is the time-played line. The same kind of cleanup is going on elsewhere, for example bb2 becoming neighbour_position in the connection drawing code.

I'm only renaming the local, to time_played, and keeping the reassignment chain as it is. I could split it into separate variables for the template and the value, but that would go beyond a rename. The new name must not clash with anything else in the method. Since text is already used for the bold header label, time_played reads clearly next to it. Nothing outside the method refers to this local. The on-screen text, the label styling and the grid placement stay the same, so a build, plus a quick look at one save entry's time-played line, is enough to confirm it.